In the snake game manager's on-screen D-pad handling, the local variable holding the touch's distance from the pad centre is called `massive`. The name says nothing about what the value is. It should be renamed to describe the distance, with no change in behaviour, so the dead-zone check reads clearly.

The input code takes the mouse or touch position from playarea.instance.GetMouseXY and subtracts the D-pad sprite's position. The magnitude of that offset goes into `massive`. Later that value is compared against 90.0f, and only then are the four direction sectors tested by angle. The check really means "is the touch close enough to the pad to count". The name `massive` hides that, so anyone reading the sector logic has to trace the value back to see what it holds.

I'll rename it to `TouchDistance` at its declaration and at the single comparison. Nothing else in the method reads it. The threshold, the angle computation, and the sector edges stay exactly as they are, including the existing behaviour where an angle of exactly 45, 135, 225 or 315 presses nothing. No test should change its result. At most, a check that a touch within 90 units in each direction still sets the matching press flag confirms the rename preserved behaviour.